The test project has three separate helpers that all do one thing: pump the form's messages until a condition holds or a time limit passes. Sounds has Waited, which takes seconds. MediaTests has Until, which takes milliseconds. PreviewTests has Settled. Other tests reach across classes to borrow them, for example MediaTests.Until. The helpers differ in their units and in what they return at the deadline. I want one shared wait with one unit and one behaviour, so test timeouts read the same everywhere.

Today Sounds.Waited loops over DoEvents, the condition and a 15 ms sleep while fewer than Seconds have passed, then returns Condition() one last time. MediaTests.Until does the same with a 20 ms sleep and milliseconds, but when time runs out it returns False without a final check. PreviewTests.Settled checks first and sleeps 10 ms. DecksTests and PlaylistTests call Waited in seconds, and StageTests calls MediaTests.Until. That mix of units invites mistakes like passing 3 where 3000 was meant. The difference at the deadline also means a condition that comes true during the last sleep is judged differently depending on which helper a test happens to use.

I'll put one Until, taking milliseconds, in the shared Setup module so every test class can call it unqualified. It will return Test() at the end rather than False, so it keeps the more forgiving behaviour of Waited and Settled. I'll remove Waited from Sounds and drop "a wait" from the module summary. Each call site converts its number: 3 seconds becomes 3000, 1.5 becomes 1500, and Settled's default of 5000 is written out explicitly. The default for Until stays 8000. Existing assertions already cover the timing paths. The only behavioural shifts are that former Waited and Settled callers now poll every 20 ms, and former MediaTests.Until callers get one final check at the deadline, which can only turn a late success into a pass.